When a new order is opened with no customer type or delivery area set, the form tries to pick defaults and can fail. If the customer type list has only one entry, choosing the second entry throws an error. If the first delivery area's ID is larger than a 16-bit number, reading it overflows. The defaults should be applied without errors in both cases.

When the customer type text is empty, the code sets cboCustomerType.SelectedIndex to 1, the second entry. The guard only checks that the DataTable has more than zero rows. With exactly one row, index 1 is out of range and the assignment throws. Selecting index 1 is the intended default, so I keep it and require more than one row instead. With a single row, no default is selected, which leaves the field in the same state as an empty list. Falling back to index 0 is possible, but that changes the meaning of the default, so I am not doing it.

For the delivery area, DistrictID is read from row 0 through Convert.ToInt16 and then cast to int. The comment admits this assumes IDs fit in Int16; any larger ID throws OverflowException. Since DistrictID is already assigned as an int, I switch to Convert.ToInt32 and drop the outdated comment. Whether the column type could ever exceed Int32 probably needs a look, but int is the property's type anyway.

Tests should cover a one-row customer type list (no exception, nothing selected) and a first district ID above 32767 (assigned intact).